Serializing and deserializing dynamic views is unreliable because the view element classes use two different XML namespaces for the DynamicViewModel. CompanyBox and most box classes use the old company namespace, while DynamicView and NumericBoxGenerated use another. Elements whose classes are in the wrong namespace are probably dropped or fail to load when a DynamicView document is read. All DynamicView element types should share one namespace so a single document round-trips cleanly.

CompanyBoxGenerated and CompanyBox carry XmlType and XmlRoot attributes with the old company DynamicViewModel namespace. Other classes in the same namespace differ. DynamicViewGenerated, DynamicView and NumericBoxGenerated use the "dynamicviews.example" form. BooleanBox, DateTimeBoxGenerated, CurrencyBox, Cell and NumericBox use the old company form. XmlSerializer matches types to elements by name and namespace, so a DynamicView root in one namespace holding children typed in another probably misses those children. Changing only the root classes would just move the mismatch. I'll settle on one namespace, "http://www.modelstudio.example/mdastudio/models/DynamicViewModel", and apply it to every Xsd2Code-generated view element class, including both classes in this file.

The value is only a namespace string, so the class shapes and the IsNullable settings stay as they are. Existing XML files and any XSD that declare the old namespaces will no longer deserialize. They probably need a look and an update to the new URI in the same pass. I'll also search the project for remaining literal occurrences of either old namespace, for example in XmlElement or XmlArrayItem attributes on properties, so nothing is left split. A test should deserialize a DynamicView document that contains a CompanyBox and the other box types and assert each comes back with the right type. It should also serialize it back and check that every element is emitted in the single namespace.